In the GS6112 driver chip capability panel, picking a GCLK frequency does nothing when no shift clock (DCLK) is selected. The card's GCLK rate stays as it was. The chosen GCLK should be stored regardless of the DCLK selection, so the user's setting actually takes effect.

The GCLK selection handler in the GS6112 capability panel returns early when comboBox_ShiftClock.SelectedIndex is -1, before it touches _scanBdProperty. That guard looks at the wrong combo box. It was probably copied from the shift clock handler. The result is that a GCLK pick with an empty DCLK box is silently dropped. The fix is to have the guard test comboBox_gclkFreq.SelectedIndex, its own control, so it still skips the case where GCLK itself is cleared to -1. I would rather not drop the guard entirely, because indexing the GCLK list with -1 would probably fail inside the try block. I should still check whether the rate computation in that handler reads the DCLK box too, since with DCLK at -1 that could misbehave.

The test should build a card with a scan type the panel accepts and show the panel. It then clears the shift clock selection and selects GCLK index 0. The first GCLK item is 125 / 32 MHz, so the test asserts that prop.GCLKRate becomes 32. That pins down the case where GCLK is saved while DCLK is empty.